In the project account assignment screen, deleting a project that has no lots is refused whenever some article's group id happens to equal the project's id. Only lots that belong to the project should block the delete.

Before deleting, the form reads the id from txtIdGrupoArt and runs a count query. Any result above zero cancels the delete and shows the count. Right now that query counts Articulo rows whose idGrupoArticulo equals the id. Article groups are unrelated to L_Proyecto, so the check is aimed at the wrong table. A project with no lots gets refused whenever an article group shares its numeric id. I'll point the count at L_Lote filtered by idProyecto, because lots are what actually depend on a project. The rest of the flow stays as it is: the early exit when the count is positive, and the parse into idGrupoArt. The variable name is probably left over from a copied group form, so I leave it unchanged.

The test should reproduce the false block. It inserts a project, then inserts an article whose idGrupoArticulo is set to that project's id. Next it opens "Asignación de cuentas de proyectos" from the menu and answers Yes and then OK to the dialogs. Finally it clicks sbtBorrar on barraDato1 and asserts that no L_Proyecto row with that id remains.